The bottom upgrade panel's tabs are now shorter, and the weapon tab no longer fits. Its grid and each weapon column are laid out for a tall area: the column box alone reaches about 680 units. The result is that the name, icon and upgrade/equip buttons spill past the visible area or get cut off. The weapon tab should fit inside a grid about 430 units high and still show, for every weapon column, the name, icon, level, damage, unlock hint, cost and the upgrade/equip button. It should also match the compacted pet, torch and booster tabs.

Right now the weapons grid is built 700 high. Each column is placed at 276 × its WeaponType index, starts 20 up and is 660 tall. Inside a column, everything is positioned by absolute coordinates. The 150×150 icon sits at 420, the name at 590, level and damage at 360 and 300, and the unlock text at 200 with 100 of height. The upgrade and equip buttons share a 220×120 rectangle at the bottom. Those numbers only make sense if the tab area is roughly 700 tall. The pet tab is moving to 420-tall columns, and the torch and booster rows are shrinking the same way. So the weapon tab is now the one piece still sized for the old height, and it overflows.

I'll keep the horizontal layout as it is: 276 stride, 260-wide boxes, 25 slots of width. I'll redo only the vertical layout. The grid becomes 430 tall and the box starts at 10 with height 410, so it ends at 420, inside the grid. Working up from the bottom, the buttons shrink to 220×80 at y 10. The cost text sits at 95 and the unlock text at 130 with 80 of height. Damage goes at 175, level at 215, a 100×100 icon at 80,255 (centred in the 260 width), and the name at 365, which ends at 405. The EQUIP label inside the shorter equip button moves down to 10 so it stays inside the 80 height.

I'm passing an explicit height of 40 to the text calls that used to rely on the default, apart from EquipText. That default was probably picked for the roomier layout. With the gaps now around 40, I don't want an unstated default to let labels overlap. The pet and torch code passes explicit heights for the same reason.

One option would be to leave the coordinates alone and scale the whole grid down. That would shrink fonts and button hit areas in proportion, and small labels would become hard to read. Another option is a vertical scroll inside each column, but scrolling a column that lives in a horizontally scrolling grid is awkward to use. Hand-placing the elements keeps text at a usable size, and it's consistent with how the sibling tabs are being compacted.

The tight spot is where the cost text (95 plus 40) meets the bottom of the unlock text at 130. They probably don't show at the same time, but that needs a look in MainWeaponColumn before I settle the numbers. A layout test should build the weapon tab and check three things. First, every column's rect lies inside the 430-high grid. Second, every child rect lies inside its column box, including EquipText inside EquipButton. Third, the upgrade button and the equip button keep identical rectangles so they still overlay each other. It should also confirm there is still one column per WeaponType at the unchanged 276 spacing.